The territory-captured sound changes with the size of the capture: bigger captures play higher, up to twice the normal pitch. It should play at its normal pitch every time, so the cue sounds the same and matches the game's other effects whatever the capture size.

In IOGameEffects, TerritoryCapturedEffect sets pitch to 1 plus capturedCount / 200 clamped to 0–1. It passes that pitch to SoundManager.PlaySfx along with a volume of 1. So a capture of 200 cells or more plays at double pitch, and zero or negative counts stay at 1. The fix is to stop passing a pitch and call PlaySfx with only the sfx and volume. I still need to check that PlaySfx's pitch argument defaults to 1 and not some other value. Forcing 1f explicitly would also work, but dropping the argument uses the manager's own default, as PlayerDieSfx's call already does.

The capturedCount parameter stays, so callers don't change, even though it becomes unused. The method's summary comment about pitch scaling would then be wrong, so it goes. I'm also dropping the class summary, as these summaries are being cleared elsewhere too. A test should trigger both a small and a very large capture and confirm the sfx plays at normal pitch both times.